Function boxes in the debug result view sometimes carry the wrong name. The label should be the name of the function the box actually runs, which is the function of its first line. Otherwise the view misattributes execution to the wrong function.

Today the label helper takes the node's own `lineDebugInfo`. For a `FunctionNode` with a non-null `funcInfo`, it returns that `funcInfo.Name`. The function node's own line is probably the call site, so the name comes from the calling function instead of the one being run. The reliable source is the first line executed inside the box, which is `childNodes[0]`. Its `lineDebugInfo.funcInfo` names the function the box represents. I'll read the name from there and cast the child to `ProcessedResultNode`.

If a function node has no children, I fall back to the node itself, so the old source is still used in that case. If `funcInfo` is null I return an empty string. Before, a null `funcInfo` fell through to the "Ln" label. Loop-head and plain line labels stay as they are.

A test should cover three cases:
- A function node whose own line belongs to the caller while its first child belongs to the callee shows the callee's name.
- A childless function node uses its own function name.
- A null `funcInfo` yields "".